ConfigureApplication should let go of its single-instance lock on every way out of Main. Today, when it exits early because of an unknown argument, or because a required service is not running and the "Check Services" box is closed, the lock probably stays held. A later launch in the same process, or any in-process caller, then finds the lock already taken. Each exit should leave nothing held.

Main takes a single-instance lock and then has several early exits. Passing "/x" returns with no output. A missing service shows a "Check Services" box and returns once it is closed. My reading is that these returns skip the release, so the process keeps the lock. In a separate process that goes unnoticed because the OS frees it on exit. In-process callers and tests keep it, though. The robust fix is one try/finally in Main around everything after the lock is taken, rather than a release call added at each return. A finally covers the paths I know about and any added later. I still need to check how the lock is acquired and confirm nothing else releases it twice.

The test calls Main directly twice. The first call uses "/x". The second loads a config variant with shortened timeout values, and a WinForms timer closes every open form so the service box cannot block. After each call it checks /proc/locks for a POSIX entry whose pid field matches this process. The finally block restores the working directory and reloads the shipped config, because Main may change both. While I'm in this area I'm also wrapping the XmlTextReader loads and the WMI memory query in using blocks, so readers and management objects are disposed instead of waiting for finalization.